The test checking that a bill cheque ends in an empty doc when the join-us URL is blank creates its order while the URL is already blanked. Only the bill printing should run under the altered config, so the test checks exactly one thing.

Right now BillChequeAddsAnEmptyDocWithoutJoinUsUrlAndNothingForAGuest saves Context.PluginConfig.JoinUsUrl, then inside the try sets it to an empty string. Only after that does it call Front.Terminal.CreateOrder(100), inline in the PrintBillCheque call. The finally block then restores the saved value. So order creation runs while the config is altered, even though it is setup and not what the test is about. If anything the plugin does when an order appears reads that setting or emits output, it probably sees the blank value. That could muddy what LastCheque() returns. A failure in setup would also be mixed in with the block that exists only to restore config.

I'll create the order into a local before saving the URL and pass that local to PrintBillCheque. This keeps the override narrow: only the print call runs under the blank URL, and the "<doc />" ending check still applies to that cheque. PluginContext is a shared static, so keeping the try/finally tight matters more as more tests, like the new bonus and web API ones, run against it. The assertion itself stays the same.